Several test classes each carry their own copy of the block that moves every tab control setting away from its default. The copies have already drifted: the panel test's copy sets fewer font fields than the save/load test's. We need one shared way to customise a tab control, so the panel, save/load and new copy tests all exercise the same values.

At the moment PanelShowsEveryStoredValueAndIsResetForTheNextObject sets up its second tab control, other, with its own With block. That block covers the shape, colour, gradient, button, scrolling and font-colour fields, but only the font's height, weight and italic flag. The save/load test has a longer copy of the same block, and the new editor-call tests for CopyFrom would need a third copy. Whenever a setting is added, each copy would need updating, and the panel test would quietly stop checking any setting it misses. So I am moving the block into Customise in the shared Editor module and calling it from here with other.

Customise sets more than the old inline block did. It adds strike-out, the character set, quality, the "DejaVu Sans Mono" face name and an empty title on the second tab. That means the panel is now fed a blank title and a different font, and I need to check that the test's later assertions on what the panel displays, and on its reset for the next object, still hold with those values. The test should still pin down that ShowPanel returns the same panel instance for other as for tabctl.